The mesh-building helpers that make rings, caps and boxes, together with the stage and character code that calls them, take and return a vector type carrying the fatal-fight prefix. Yet these are plain 3D points used across the project, not fight-specific data. Keeping a second, fight-named vector type means the same geometry cannot be used directly with the rest of the code. It also keeps a confusing naming split going. Geometry code in these areas should use the project's common 3D vector type. Every shape must still build exactly the same mesh as it does today.

Right now the shape helpers all work in FatalFightVec3. The ring builder makes a midpoint centre for each segment and four RingPoint corners per side, then hands them to AddQuad. Cap fans triangles from ring point 0 towards an inside centre. RingPoint returns octagon, hexagon or square corners from w, d, x, z and y. The fuller Box overload builds eight corner points plus a centre taken as (min + max) * 0.5f, and the other overload delegates to it. Nothing about the maths is tied to the fight game. Only the type name is. That name is what I want to move away from, so every point here becomes a Dunk98Vec3.

I am treating this as a straight type substitution, not a behaviour change. Every constructor call keeps its arguments in the same order, and the constants stay as they are: 0.42f and 0.5f for the octagon, 0.5f for the hexagon. The modulo that closes the ring and the fan loop bound of n + 1 < sides also stay untouched. FatalFightMesh, FatalFightRaster.Opaque and the shape class name remain as they are. This pass is only about the vector type, and renaming the mesh or raster types would widen it with no gain here.

I could instead keep the old type and add conversions, or alias it with a using directive. Conversions would mean copies at every boundary and two types that drift apart. An alias would hide the split rather than remove it. The helpers already build points inline with new, so changing the type name everywhere is simpler and leaves one vector type.

What I need to confirm is that Dunk98Vec3 offers everything this file relies on. That means a three-float constructor, readable X, Y and Z members, an addition operator and multiplication by a float. Box depends on the last two for its centre. I also need AddQuad, AddQuadTex and AddTriFacing on the mesh to accept the new type. Probably they need their own signature change in the mesh code, and I still need to look at that. If the new type were a class rather than a struct, the many temporaries would start allocating. It should be a value type like the old one.

RingPoint and both Box overloads are public, so their signatures change for callers. The stage kit's textured quad and BoxTex helpers, and the head and knot builder that calls FatalFightShapes.RingPoint, need the same swap. So do the stage layout code that passes inline vectors to BoxTex and Box, and the other callers across the project. A full rebuild should surface any I miss, because the old name will either be gone or no longer match these signatures.

A test should pin down that nothing visible moves. For each of 8, 6 and 4 sides, and for an out-of-range value that falls into the square case, RingPoint must give the same coordinates as before for every index. That includes index 3 and above mapping to the last square corner. Box with negative top or bottom slots should add the same faces in the same order. Comparing the vertex and face output of a built stage or character mesh before and after the swap would catch any argument that slipped during the rename.